Two catalogue lookups fail on edge cases they should handle. A custom file that lists no panels or no manufacturers should return an empty result, not a database error. A cable type that has no wires should show up with an empty wire list and no spurious null entry. Both cases occur in real data, and they should be handled quietly.

PanelDao.GetPanelList and PanelManufacturerDao.GetData build a CASE expression for ORDER BY, adding one WHEN per requested id so results come back in the caller's order. With an empty id list, the loop adds nothing and the SQL ends up as a CASE with no WHEN, which is invalid. I could change the query shape, for example by dropping the ORDER BY when there are no ids. Returning an empty enumerable as soon as the list turns out empty is simpler, though, and it skips a pointless round trip, since no ids can match nothing. In CableDao the multi-map over the joined cable and wire rows gives a cable type with no wires a single row whose wire part is null. Wires.Add(wire) then puts a null into the list. Guarding the add keeps the list empty while still registering the cable type.

In the tests I want to check that both DAOs return empty for an empty input. I also want to insert a cable type with no linked wires and assert that its Wires is empty. That row must be removed in a finally block so the other tests see the same fixture data.